The invoice-reading code in EleInvoicePrint carries dead code. It has an unused using directive, a list of images that is created and cleared but never filled or read, and a field reset to empty twice. This clutter hides what the scan actually does. It should be removed without changing behaviour.

The reset block sets getInvoiceInfo.invoiceNo to string.Empty twice, once near fileName and again after items. The second assignment does nothing, so I keep the first. In the PDF scan, list_Images is created as a List<Image> and later cleared, but nothing adds to it or reads from it. The scan works only on doc.Pages[0] and the separate images variable. Without that list, nothing in this file probably needs System.Collections.Generic, so that using directive goes too. I still need to confirm that no other generic collection appears elsewhere in the file before I drop it.

I am making the same sort of cleanup in the neighbouring files: unused streams, commands and locals, and doubled assignments. Here I only delete code and do not rework the scanning logic. No test covers dead code directly. The file should still compile, and reading the first page of a sample invoice should give the same invoice fields as before.